The level tests assume a particular aircraft without ever setting one. The Wings test casts the current aircraft to the Tornado type and breaks if another test leaves a different aircraft selected. Restarting with the "none" aircraft choice is also never checked. Tests should choose the aircraft they depend on and cover that restart path.

Wings enters level 0202 and immediately casts Air to Aircraft_TORNADO to reach goAudioFlaps. It relies on whatever Master.Aircraft happens to be. Since other tests in the class change that selection, the cast can fail depending on run order. The fix is to set Master.Aircraft to "TORNADO" at the top of Wings before EnterLevel. That states the precondition directly, which is better than resetting global state in some shared setup that other tests might also lean on.

In the long medal/record test, after the 0202 win, I want to cover the "none" setting. I set Master.Aircraft to "none", click the Restart UIButton, advance a frame with F(), and assert two things: the loaded level is "scene2", and Air's type name equals "Aircraft_" plus Master.Aircraft. Reading Master.Aircraft back rather than hard-coding a name lets the check hold if "none" probably gets replaced by a concrete choice on restart. The following Win("0604") then has to cope with that aircraft.